With the vehicle in a stable orbit, the impact readout still shows a countdown, because it treats every path as a straight unpowered fall. When the vehicle's path never reaches the ground, there is no impact, and the readout should say so instead of showing a misleading time.

When guidance is on and a G-FOLD plan is flying, ImpactSeconds returns the plan's time left. Otherwise it takes the height above ground, the radial speed and the local gravity Mu / r², and solves h + vz t − g t² / 2 = 0 for the root ahead. That model ignores horizontal speed. At orbital speed, gravity is balanced by the curve of the path, yet the formula still finds a root and reports an impact a few minutes away.

I keep the plan branch first, so a flying plan still reports its time left. In the fall branch I add a check on the vehicle's Orbit. If its Periapsis is greater than the ground radius under the vehicle, taken as r.Length() − h, I return NaN, as the summary already does on the ground. I treat Periapsis as a distance from the body's centre; that still needs a look. The comparison is strict, so a periapsis exactly at ground radius still gives a time. A test should put the vehicle in a 200 km orbit and expect NaN even with guidanceOn true, since no plan is flying.